The code that reads saved timestamps (the last play time and the last ad video start time) repeats the same two-step parse in several places. Each copy has to stay in step with the others. There should be one shared way to read a saved time, used everywhere, so the rule cannot drift.

Timer reads lastPlayTimeString with its own copy of the parse. It first tries the round-trip "o" format under the invariant culture with RoundtripKind. If that fails, it falls back to culture-dependent DateTime.TryParse, and a string that still does not read adds nothing to countdownTimer. Its comment says it reads "as ApplicationController reads it", but nothing enforces that. AdDisplayer and ApplicationController each carry their own copy as well. If one copy changes, for example a new format or a different fallback, the others quietly disagree.

I'll give ApplicationController a public static TryParseSavedTime with the same two steps. ApplicationController, Timer and AdDisplayer will all call it, and Timer and AdDisplayer drop their System.Globalization import. The helper is static, so Timer does not need an ApplicationController instance. The behaviour stays exactly the same. A test should pin down that round-trip strings and old culture-formatted strings still parse, and that junk or an empty string returns false and leaves countdownTimer unchanged.